Two things in the game screen feel wrong. First, the volume sliders are far too steep: at the halfway position, music and effects drop by roughly 14 dB, much quieter than "half" should sound, and the main menu behaves the same way. Halfway should come out at about −6 dB, with full still at 0 dB. Second, toggling the weapon bag quickly, or picking a weapon while the bag is still opening, lets the open and close animations run at the same time and fight each other. A toggle should cancel whichever animation is running.

The volume handlers, SliderSetBGMVolume and SliderSetSFXVolume, store the slider value in GlobalGameVariables. They then pass Mathf.Log(value) * 20 to MainMixer under "BGMVol" and "SFXVol". Mathf.Log is the natural logarithm, so a value of 0.5 maps to about −13.9 dB. The comment above the code even says so. The usual decibel conversion is 20·log10, which gives about −6 dB at 0.5. Switching both calls to Mathf.Log10 fixes the curve. The value 1 still maps to 0 dB, and 0 still gives negative infinity. That edge is unchanged and still depends on the slider minimum staying above zero. The main menu controller applies the same formula at startup and in its own slider handlers, so it needs the same change. Otherwise the two screens would disagree about what a saved volume sounds like. Only the value sent to the mixer changes. The linear value stored in GlobalGameVariables stays the same, so no stored setting needs migrating.

The weapon bag problem comes from how its coroutines are started. Every start uses StartCoroutine(ShowWeaponBag()) or StartCoroutine(HideWeaponBag()) with an IEnumerator. The toggle then calls StopCoroutine("ShowWeaponBag") or StopCoroutine("HideWeaponBag") by name. In Unity, stopping by name only affects coroutines that were started by name, so those stop calls do nothing. The existing comment admits this. A fast toggle therefore leaves the old animation running alongside the new one.

There are two ways to fix this. One is to keep Coroutine handles in fields and stop them through the handles. The other is to start the animations by name so the existing StopCoroutine(string) calls begin to work. I'm choosing the string overload because the toggle is already written around names and the change stays small. The condition is that every start of these two routines must use the string form. That covers the initial show after the bag is built, the toggle, the hide after a weapon is chosen, and the show when a new weapon is found. If any site still used the IEnumerator form, that animation could not be stopped by name again. ChangeWeaponRoutine takes arguments and is never stopped by name, so it can keep its IEnumerator start. I'll also rewrite the comment so it describes the working behaviour.

One limitation is that the weapon-pick path and the found-weapon path start an animation without first stopping the opposite one. Only the toggle stops anything. That is worth a follow-up look, but it is outside this change.

For tests, the tests that computed 20·Mathf.Log(x) as their expected value need fixed numbers instead. At 0.5 the expectation becomes −6.021 dB, and at 0.25 it becomes −12.041 dB, both within three decimal places. That should hold in the main menu and in the in-game settings. A slider at 1 should still read 0 dB. For the bag, a useful test toggles twice within a single frame and checks that only one animation is driving the bag's position.